The walking camera won't tilt up very far. Pushing the right stick to look up stops about 20 degrees above horizontal, so players can't look up at tall scenery or the sky. Looking down should still stop where it does today, at 40 degrees. Looking up should allow a nearly vertical view. At that steep upward angle the rig should move onto its offset and raise the look point, so the view stays useful.

The scene setup gives the CameraMovement rig a minRotationY of 40 and a maxRotationY of 340. Pitch is read from localEulerAngles.x, so the allowed range wraps through zero: down stops at 40 and up stops at 340, which is only 20 degrees above level. The existing test only checks that pitch lands inside that wrapped band in either direction, so it can't tell whether the upper limit is tight or generous. I'll lower maxRotationY to 281 in the scene builder, which allows about 79 degrees of upward tilt. I'm keeping the clamp-with-wrap approach rather than switching to signed angles, because the rest of CameraMovement probably relies on that form. I still need to check that its clamp logic works when the upper bound sits that far from 360.

The test should pin down each limit separately. Holding the stick at 0 1 and releasing should land pitch between 39.9 and 40.01. The upward check comes after the dialog part of the test, once both dialogs are confirmed and things have settled, so the dialog's raised camera height doesn't get mixed into the result. Holding the stick at 0 -1 for three seconds should reach at least 280.99. It should also set cameraIsOnOffset, which I read through the field accessor, and lift CameraLookPoint by more than 0.5 above the height measured just before. Whether the offset triggers at this new angle depends on thresholds in CameraMovement that I still need to look at.